When a foreign key spans more than one column, the generated query joins on only the first column pair. The result is wrong, duplicated rows. Both the plain-text query and the formatted query display should include every column pair of the relationship, ANDed together in the ON clause. Separately, when a requested column is ambiguous, query generation should stop after the warning instead of carrying on.

Both query builders, the string one and the FlowDocument one, write the ON clause from rel.Conditions[0] alone. Any later entries in rel.Conditions are silently dropped. The schema readers are probably changing as well: the SQL Server and PostgreSQL queries now pair key columns by ordinal position and also return the constraint name. Once that is in, a composite foreign key should reach the relation as several conditions, and the output code has to emit all of them. I'll keep the first condition as it is and loop from index 1, appending "AND a = b" for each further pair. In the text version it goes on a new tab-indented line. In the document version it goes in its own paragraph, with a blue "AND" to match the keyword styling. A relation with a single condition produces exactly what it does today. In the ambiguous-column branch, the code shows a MessageBox but then falls through. I'll return null there so the caller stops, though I still need to check that callers handle a null result.

The test should query transfers.id together with stock.warehouse and split the ON clause on "AND". It should get exactly two conditions: one on product_id and one on the warehouse column.